The app parses numbers and dates from synced server JSON using the device's current culture. On phones set to a locale with a different decimal separator or date format, a value like "1,5" or a server date can come back wrong or fail to parse. The dates the app formats for API calls also follow the device culture. Pull-side parsing should give the same result on every device, whatever the locale, so synced amounts and dates stay correct.

In DeltaPullWorker, Dec takes a JSON number directly. A JSON string goes through decimal.TryParse with no culture argument, so the current culture applies. Its own doc comment admits that "1,5" depends on the device locale. Dt likewise calls DateTime.TryParse without a culture. The server writes values in one fixed format, so letting the device locale decide how they are read is the bug. Under some cultures a string parses silently to the wrong value. Under others it fails and becomes 0 or null. I'll pass CultureInfo.InvariantCulture with NumberStyles.Number to decimal.TryParse, which keeps thousands separators and sign handling. Dt gets InvariantCulture with DateTimeStyles.None, so strings without an offset still come back with an unspecified kind rather than being assumed or adjusted to UTC. I'll update both doc comments to match. The fallbacks stay: a missing key or unparseable string gives 0m, and a non-string date gives null.

The same culture leak exists on the outbound side. The yyyy-MM-dd and yyyy-MM ToString calls in SyncService and the view models need the invariant culture too. Otherwise a calendar such as the Hijri one under an Arabic culture would change the date values sent. Tests should run with the thread culture set to something like fr-FR or ar-SA, and check that "1.5" gives 1.5m and that an ISO date parses to the same DateTime as under en-US.